CloseEmptyTicket does not compile against the current domain and auditing types. It sets a ticket status and builds an audit record using names that the enums and AuditRecord no longer have. An empty ticket should end as cancelled, and its audit entry should use the current old/new value fields.

Today CloseEmptyTicket sets ticket.Status to TicketStatus.Voided. It writes a "ticket.closed_empty" AuditRecord that passes Before and After. The shared types now use TicketStatus.Cancelled for a ticket that ends without a sale, and AuditRecord takes OldValue and NewValue. The sibling CloseVoidedTicket is moving to Cancelled in the same pass, and SettleTicket, CloseShift and ExpireApprovals are moving to OldValue/NewValue. So this handler has to follow the same vocabulary rather than keep a status of its own. Cancelled fits: nothing was sold, and no receipt or ledger entry exists.

The rest of the handler keeps its behaviour: ClearLock, Touch, approval expiry, and ApprovedByUserId from the grant. The audit OldValue still reports Open, which matches the ticket's state before the close. A test should check that closing an empty ticket leaves its status Cancelled. It should also check that the audit entry records Open as old and Cancelled as new.